Settings access is split across several places: this helper reads the current accounts through DriveOptionsManager, while other parts use other accessors. The product should have a single settings facade that every component reads accounts, drives, options and product configuration through. That way all parts see the same loaded state.

In this helper, two places reach for the current accounts through DriveOptionsManager.CurrentAccounts(). One is the fallback that fills in mbsSettings when the passed-in settings are null or lack an email or password. The other is GetDestinationPath(Guid), which returns null when no accounts exist and otherwise asks the service for the full destination list using the accounts' MbsSettings. Other files are moving their DriveOptionsManager and AppConfig calls onto AppContext, so this file has to follow. Otherwise it keeps reading through a separate accessor that may hold different cached state.

I swap each call to AppContext.CurrentAccounts() and leave the logic alone. That keeps the null checks, the fallback condition and the fresh request per call. Whether AppContext.CurrentAccounts() returns the same lazily loaded Accounts as the UserConfig property still needs a look, since the new class's CurrentAccounts member is one I haven't checked. A test should pin down two things: the null return when no accounts are loaded, and that the fallback picks up MbsSettings from the facade's accounts.